When a client account or player has "remember me" turned on, the game keeps the typed password in the saved preferences so it can log in again at the next start. Only a session token should be kept there, never the password itself. Auto-login must still restore both the client account and the player after a restart. Signing out must leave no token behind in the preferences, so the next start does not log in silently.

Today the auto-login path in NavigationMenuPrincipal fills the login fields from the remembered preferences. It reads PlayerDefaultPass for the player and WindowsPass for the client, and then calls wantToLogIn again. So the password has to sit in PlayerPrefs. I am switching those reads to PlayerDefaultToken and WindowsToken, and the sign-out in onPreSignOut now blanks WindowsToken. The managers that write these keys, and the login calls that must accept a token in the pass slot, still need a look. The token is probably sent as a Bearer header, and I need to check whether it is stored with that prefix. The player token also has to be cleared on sign-out, whether through resetAccount or somewhere else. This approach keeps the existing wantToLogIn flow and field-filling intact rather than building a separate restore path.

The Job06 menu test pins this down end to end. It creates a backend user "runner" before start and logs in both the client and that user with auto-login on. It then reads the raw playerprefs.txt through a PrefsFile helper and asserts that neither "secret" nor "runnerpass" appears. After Restart it expects "User : runner" in playerText next to the client connection text. After onPreSignOut, besides the existing checks, no "Bearer" may remain in the file. That last check catches a token left behind on sign-out only if the token is stored with the "Bearer" prefix.